The replication serving rules still test for a `BranchRole.Root` value. Role reporting now describes a machine as either a coordinator or a client. These rules need to follow that vocabulary, so that the machine acting as coordinator is the one that serves every device's chunks, relays peers' directories and arbitrates the scan-in race.

`ReplicationServingRole` currently checks `Role == BranchRole.Root` in three places. That check decides whether `MayServe` answers yes for any device ordinal, and whether `MayRelay` and `MayArbitrate` are true. The branch role service now returns only `Coordinator` or `Client`. It returns `Coordinator` when there is no branch identity, when there is no stored authority certificate, and when the local key signed the certificate. Other code, such as the factory reset check and upstream settlement, already compares against the new names. So `Root` is probably no longer a valid value, and this record has to use the matching one.

I map `Root` to `Coordinator` one for one, in all three places. `MayServe` still lets any host serve its own ordinal. The doc comments still say "root", and I should probably reword them to "coordinator". Tests should cover these cases: a coordinator serves any ordinal, relays and arbitrates; a client serves only its own ordinal and neither relays nor arbitrates.